The show/hide checkboxes for the password and length fields hard-code the masking characters in their handlers, so they can drift from the characters the rest of the app uses. Both toggles should take their plain and masked characters from the app's shared settings, keeping masking consistent everywhere.

Right now cbShowPassword_CheckedChanged and cbShowLength_CheckedChanged each set PasswordChar with inline literals. A checked box gives '\0', which shows plain text, and an unchecked box gives '•', which masks it. The same pair is repeated in both handlers. The project already keeps shared values in DATA_AND_SETTINGS, and I expect its CHARS group to hold Zero and Bullet. I want both handlers to read from there so the mask is defined in one place. I prefer this to adding a private constant pair in this form, which would just be a second copy.

I need to confirm that DATA_AND_SETTINGS.CHARS.Zero is '\0' and Bullet is '•'. If either differs, behaviour changes, and the summary comment above the handlers, which names those characters, becomes wrong. The designer's starting PasswordChar for tbPassword and tbLength may also use a literal and is worth checking. A test should toggle each checkbox both ways and assert that PasswordChar flips between plain text and the bullet mask.